The example app has two faults. First, opening the serial port catches only IO errors, so a port that is in use, missing or wrongly named can crash the app instead of showing the usual "port could not be opened" dialog. Second, the incoming-message log prints the hex bytes from a fixed offset rather than from where the message actually starts.

When I call BiDiBMsg.BiDiBSerPort.BiDiBPort.Open(), the catch clause handles only System.IO.IOException. A serial port Open can also throw UnauthorizedAccessException when another program holds the port, and ArgumentException when the port name is invalid. Those escape the handler, skip resetting BiDiBIsActive to false, and never show the localized dialog. I want to widen the handler with an exception filter that lists exactly these three types. A bare catch of Exception would also hide unrelated bugs. The filter lets the existing body, which sets BiDiBIsActive and shows the German or English text, stay as it is. I also need to update the comment, because it says only IOException is caught. A test should open a nonexistent or already-locked port and confirm that the dialog appears and BiDiBIsActive stays false.

In the receive log, HexByteToBoxSub is called with a hard-coded start of 1 and GlobalMsg.MsgLen as the length. It should start at GlobalMsg.MsgStart so the dump lines up with the parsed message. I still need to check that MsgStart is set before this log line runs. A test should compare the logged bytes against a known frame.